The COM collection wrappers in TalleFen mark their DispId -4 enumerator members with a bare number, written sometimes as 65 and sometimes as a short cast of 0x41. A reader cannot tell that this means "restricted and hidden" without doing the arithmetic or reading a comment. The attribute should state those meanings directly, in one consistent form across every collection interface and class, with no change in behaviour.

In this file, two GetEnumerator members carry DispId(-4), which is DISPID_NEWENUM. Both use the EnumeratorToEnumVariantMarshaler return marshaler so foreach can walk the native IEnumVARIANT. Both also carry TypeLibFunc((short) 0x41). The value 0x41 is FRestricted (1) plus FHidden (64). That is only clear from comments elsewhere, such as the SlopeCursors and DTracesClass doc text. I want to replace the magic number with TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. TypeLibFuncAttribute has a constructor that takes the enum, so the emitted flags should come out as the same 65. I keep the DispId, the marshaler string and the `new` modifier as they are.

The same numeric form shows up in the other collection files as plain 65, as a cast of 0x41, and as a fully qualified (System.Int16)65. They all need the same change so the codebase stays consistent. That includes the fully qualified file, which needs the enum spelled with its full namespace. Comments that explain the number, like the one in SlopeCursors and the one in DTracesClass, become redundant and should be reworded. A useful test is to reflect over each GetEnumerator, read its TypeLibFuncAttribute, and confirm the value is still 65 and the DispId is still -4.